Across the Android code, the API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers like 24 and 26, or against casted BuildVersionCodes values. That makes the checks hard to read, because you have to know that 24 means Nougat and 26 means Oreo. It also hides the meaning of the version gates from readers and tooling. The version checks should compare SdkInt directly against the named BuildVersionCodes members, consistently everywhere, with no change in which Android versions take which branch.

In this activity, four places gate behaviour on the Android release. The manual-trip path casts SdkInt to int and compares it with 24 to decide whether to open EditDrivePage directly. The permission code casts both sides to int when comparing against BuildVersionCodes.Q, first for the bActivityRecognition and bAccessBackgroundLocation shortcuts and then for the branch that sends the request only when a flag is false. The casts add noise and nothing else. SdkInt is already a BuildVersionCodes enum, so C# can compare it directly with another member of that enum.

I am replacing each cast with a direct enum comparison and each literal with its named member: 24 becomes BuildVersionCodes.N. In other files, 26 becomes BuildVersionCodes.O. Where the code spells out Android.OS.Build, I use the fully qualified Android.OS.BuildVersionCodes to match. I could keep int comparisons and just name constants, but that ignores the enum the binding already provides. Enum comparison uses the underlying values, so N equals 24, O equals 26, and Q equals 29. The >= and < operators keep the same boundaries. A device on exactly API 24, 26 or 29 still lands on the newer branch. Devices below 29 still get the forced-true shortcuts, so ACTIVITY_RECOGNITION and ACCESS_BACKGROUND_LOCATION are still left out of the request there. The log line that prints SdkInt stays as it is.

The same pattern appears in the canvas ClipOutPath check, the foreground-service start, the locale-list lookups and the configuration-context override. All of those have to change together so the codebase is consistent. Behaviour should not change anywhere. A test should pin down the boundary levels 23/24, 25/26 and 28/29, checking that each gate picks the same branch as before.